The oscilloscope form's handlers are hard to read and review. Local variables carry meaningless names such as num, num2, text, flag and array. Casts that do nothing are scattered through the trigger, probe and cursor code. The cursor code switches on bare numbers where the graph library has named crosshair styles. This makes changes to trigger stepping, unit formatting or cursor placement risky, because nobody can easily tell what each value means. I want this code to say what it does, with meaningful names and named styles. Behaviour, including every displayed string and position, must not change.

The probe and invert handlers for each channel save the channel's old magnification in a local called num. They write a new signed power of ten, or flip the sign, into m_magnification. Then they pass new divided by old to ChangeChannelWaveForm, so the waveform already drawn is rescaled. m_magnification is assigned through an int cast, so it is probably an int array. The explicit float cast when reading it is then an implicit widening, and I can name the local oldValue and drop the cast. The division still casts the new value to float, so the ratio stays a float division.

ConvertPhysicalDataToString is where the names hurt most. num is the scaled value, num2 the magnitude, text the unit prefix and suffix, and flag records that rounding carried to 1000. array and array2 are the paired thresholds and divisors. I will rename them value, magnitude, unit, isCarried, thresholds and divisors, and leave every threshold, divisor, comparison and suffix as it is. The comments that talk about "the flag" should follow the rename so they don't point at a name that no longer exists.

In SetTriggerLevel, num is the candidate new level, so it becomes newLevel. The comparisons currently widen to double, against 0.0 and ±15.0. Widening a float to double is exact, and 0 and 15 are exactly representable as floats, so comparing against 0f and 15f gives identical results. System.Math.Abs on a float already returns a float, so that cast goes too. The step of one twentieth of the vertical scale, the snap to zero below one fortieth, the stop at zero when crossing sign and the clamp at ±15 all stay.

The (int) casts on m_triggerSource appear when indexing m_lsbList, m_verticalScale and m_magnification, and in graph Axes and Plots items. They only make sense to remove if the field is already an int. m_cursorSource is used the same way without a cast, which suggests that, but I still need to check the declaration. If it turned out to be an enum, then indexing m_lsbList, m_verticalScale and m_magnification with m_triggerSource would not compile, so the build would catch it.

For cursors, ChangeCursorPosition and KeepCursorsPosition cast CrosshairsStyle to int and switch on 1 and 0. The library exposes AdvGraphLib.AdvCrosshairsStyle, so I switch on advCrosshairsMajorY and advCrosshairsMajorX. I need to confirm in the interop that MajorY is 1 and MajorX is 0, otherwise the horizontal and vertical branches swap. Any other style still matches no case and does nothing, as before. The min/max text and float locals become maxText, minText, max and min. The interpolation formula is unchanged. The doc comment that says "style 1" and "style 0" should name the styles instead. I could have added a shared helper for the duplicated axis-parsing, but that would mix a structural change into what should be a pure rename.

Since nothing should behave differently, a test should pin down current outputs. For the formatter: 0.0025 volts gives "2.5 mv", 0.00099999 carries to "1 mv", tiny values give "0", and values past the last threshold give "very large". For trigger stepping: a negative level crossing upward stops at 0, and the level clamps at 15 and -15. Cursor positions for both crosshair styles should stay as before, and so should the waveform rescale ratio of -1 when inverting.